The WinForms designer code for Form_Pos_SaleList creates its DSkinPen without registering it with the form's component container. The same happens for pens and tooltips in other forms. Such components should be owned by the form, so they are tracked and disposed together with it.

In the designer's InitializeComponent for Form_Pos_SaleList, dSkinPen1 is built with the parameterless DSkinPen constructor. The brushes bh1 and bh2 and the controls are built the same way. The pen is therefore never added to this.components. That container is what the standard designer Dispose override probably walks to clean up non-control components, so the pen is left out of that cleanup. A pen is probably the kind of component that holds drawing resources. DSkinToolTip in Form_User_Import has the same gap.

The fix is to pass this.components into the constructor, which is how the Visual Studio designer normally writes container-aware components. The other choice, disposing the pen by hand in Dispose, would spread cleanup logic outside generated code. I still need to confirm that this.components is assigned before dSkinPen1 in this method. Otherwise the pen gets a null container. I'll apply the same change wherever else a pen or tooltip is built bare. A test should open and close the form and check that it disposes without errors.